The ToString of the file-search response in Bratadex.Http.ResponseData throws a NullReferenceException when Folders or Files is unset, for example when a search returns only files. It should still produce readable text, printing just the label for a missing section. This matters because ToString is often used for logging and debugging.

The response ToString builds its text from "response:\n", then "folders:\n" followed by m_Folders.ToString(), then "files:\n" followed by m_Files.ToString(). It calls ToString directly on each member, and the doc comment says outright that both must be set. If either property is null, the explicit call throws. I only need to pass the members straight to string.Format. Format already turns a null argument into an empty string, so a missing section prints its label with nothing after it. When the section is present, Format calls its ToString, so the output is unchanged. Writing null checks or `?.` by hand would do the same job with more code.

The doc comment has to change too. It should say that a missing member prints only its label. The example of the duplicated nested heading still holds. A test should pin down three cases. With Folders null, the text should start with "response:\nfolders:\nfiles:\n". With Files null, it should end with "files:\n". With both set, the output should be the same as before.